After a player logs out of Facebook and logs back in within the same session, their friends and help requests show up twice. Each friend and each help request should be listed once, however many times the player logs in.

The login routine in User subscribes OnFacebookEvent to NetworkingHelper.OnNetworkingEvent every time it runs, and nothing removes that subscription on logout. On a second login the handler is therefore attached twice, so each networking event is handled twice. That is probably why FriendUserInfoList and HelpMeList get duplicate entries. I am removing the handler just before adding it. That is idempotent and keeps the fix inside the login path. The other option, unsubscribing on logout, depends on every logout route doing that, which I would still need to check. Removing a handler that was never attached is harmless, so the first login behaves as before.

The test logs in, dismisses the help prompt, logs out through the profile screen, and logs in again. Because the friend and help queries answer on pool threads, it sleeps briefly and pumps frames in a loop before it asserts that each list holds exactly one entry.